The AS import should resolve square hollow sections as reliably as rectangular ones. The shipped steel catalogue now spells square sizes in full, for example "QRO warm 60x60x5", but an AS line with QRO60x5 needs to land on "QRO warm 60x60x5 - S235JR". Size matching also seems to depend on the user interface language, even though the stored size names always start with the German short designation. Matching should give the same result in every language and should cover the square sizes that ship, so imported parts lists get the right profile and weight.

In the AS import form, a size is looked up by cutting the short-designation prefix off each catalogue entry. The code then removes spaces, turns decimal commas into points, and takes the first entry whose text contains the trimmed imported dimension. The prefix length comes from sSProfil_BezK(iHZC_Auswahl, iLanguage), and the stainless branch uses sVAProfil_BezK the same way. The catalogue names carry the German prefix, though, so in any other language the cut is probably the wrong length. Parts of the name then stay in, or parts of the size are lost, and the Contains test fails or matches by chance.

The fix is to take the length from column 1 of the short-designation table, which is the German text the names really carry, in both the steel and the stainless branches. The other choice the code suggests is to keep iLanguage and translate the names, but the names are stored data and only come in one form. Tying the cut to column 1 is the honest fit. The comment above the loop should say why column 1 is used.

With names like "60x60x5", an imported "60x5" can still be found by Contains, since that text appears inside "60x60x5". The test comment says QRO60x5 is looked up as 60x60x5, and where that happens outside this loop still needs a look. The first-match rule is a risk. An earlier entry whose trimmed text also contains the dimension could be picked first, so the order of the catalogue matters. Spaces inside the imported dimension still stop a match, because that value is only trimmed.

Tests that spelled square sizes the old short way need to use the full form. These are the value-finder hits and the cut-calc part setup, which now read "QRO warm 60x60x5" and "QRO warm 40x40x4". The AS import test gets a third line, A3 with QRO60x5 in S235JR. It should check that the list holds three rows, that row 2 (100x50x4) stays unresolved with profile "-1", and that row 3 resolves to "QRO warm 60x60x5 - S235JR". The checks on row 1, RHS100x50x5 with 21.98 kg for two 1 m bars, stay as they are.